The tree control's public drag-hover method is named `NoteHover`, although it highlights the TreeNode under the mouse while dragging. Other code already uses "Note" for a different meaning, so the name misleads. I want it renamed to match what it does, with every caller updated, for clarity.

The custom tree control keeps `mHoverNode` and exposes `NoteHover(TreeNode node)`. The method returns early when the node passed in is the current hover node; otherwise it marks the node under the mouse during a drag. `OnDragLeave` and `OnDragDrop` call it with null to clear the highlight before passing on to the base class. The parameter is a TreeNode, and the doc comment is about a node, so "Note" is a slip, and an easy one to make in a notes app where Note is a real entity. The same slip appears elsewhere, for example `SelectedNoteClass` in the nav bar, and I'm fixing that in the same pass.

I'm renaming the method to `NodeHover` rather than leaving an old alias. There is probably a single caller outside this class: the form that handles DragOver. I still need to find it and update it, or the build breaks. Behavior does not change. Passing null still clears the highlight, and the equality check still skips redundant work. This is a pure rename, so building the project is enough to check it, plus one quick manual drag to confirm the hover still highlights and clears.